The setup routine that fills the level combo box and the progress bar before an export or import is hard to read. It uses two loop bounds with meaningless names (num, num2) and a throwaway boolean that only wraps one comparison. The routine should read clearly at a glance, so that later maintenance is easier, while its behaviour stays exactly the same.

Right now the routine calls Module_ModelSettings.SetVariables(itype) first. For RCBuilding it then shows the progress bar and calls PopulateRLEVEL. It sets num to 1 and num2 to Module_Declaration.NLEVEL, and loops from num to num2 inclusive, adding " " plus each LEVELS[i].Name to ComboBox1. Further down it stores SHOW_FORM_TYPE == 1 in a local flag and then tests that flag. None of this is wrong, but num and num2 hide that they are the first and last level indices, and the flag adds a step without adding meaning.

I'll rename the bounds to first and last and put the comparison straight into the if. I'm keeping the bounds as locals rather than writing 1 and NLEVEL into the for header, because that stays closest to the current structure and keeps the change a pure rename. The inclusive bound, the start index of 1, and the leading space stay as they are. The case where NLEVEL is below 1, which adds no levels, also behaves the same. No other code refers to these locals, so nothing else needs to change. A test, if one is written, should check that the combo box gets NLEVEL entries, each with the leading space, and that where SHOW_FORM_TYPE is tested the progress bar is shown only when it is 1, while for RCBuilding it is shown regardless.